When the record/security ID type string is malformed, the parse today fails silently. If the string has too few '#'-separated segments, or none, every later parse (including the defaults) is skipped and nothing signals that the data was not retrieved. Separately, any security ID entry without a '|' aborts the loop and leaves the remaining security ID types null. Malformed input should be reported as data not retrieved. Entries without '|' should be kept whole.

Right now the method splits strRecIDType on '#' and indexes straight into the result, with index 1 going to getSecIDType. A string with fewer than seven segments throws an index exception partway through. An empty string throws immediately. The catch only copies ex.Message into an unused local, so the later parses never run and nothing tells the rest of the application. I want the catch to set LaunchScreen.dataDriverCheck to true so that a failed parse counts as data not retrieved. I prefer that to a length check before the indexing because the catch covers every failure in the block in one place. Still, I need to check how the code that reads that flag reacts, and whether the flag is reset before each load.

In getSecIDType, each ';' entry is cut with Substring(0, IndexOf('|')). An entry with no '|' gives -1, so Substring throws and the method's own catch leaves the rest of arrSecIDType null. Taking Split('|')[0] keeps the text before the first '|', or the whole entry when there is none. A trailing ';' then gives an empty last type instead of an exception, so I'll update the summary comment to say that. Tests should check three things: a string with too few segments sets the flag, an entry with no pipe is stored whole, and a trailing ';' leaves an empty final entry.